The local variable holding the certificate store listing in the config data manager is misspelled as "cerificates". This makes the code harder to read and search. It should be spelled "certificates" everywhere it is used, with the behaviour left unchanged.

The update logic calls _certStore.List() once and stores the result in a local named cerificates. It then passes that local to ValidateCertificate twice: once for newData.Eap.RootCertThumbprint with false, and once for ClientCertThumbprint with true. If either check fails, the whole Eap block reverts to oldData.Eap and an information message is logged. The typo has no effect on behaviour, but it spoils searches for "certificates" and looks careless next to correctly spelled comments.

The fix is a plain rename of the local and both of its uses. The variable is local, so nothing outside this method depends on its name. The call order, arguments, fallback assignment and log texts all stay as they are. Other files are part of the same cleanup, so I'll probably grep the project for the same misspelling. No new test is needed beyond the existing ones still compiling and passing.